The JSON source and the data file source handle array and complex-type output columns through two different helper types, so fixes and behaviour can drift apart between them. The JSON source should use the same shared array-output handling as the data file source. The names of its runtime connections (single file and multiple files) should also be defined in one place, so existing packages keep binding to the same connections.

Today `JsonSource` keeps `m_jsonColumnCollectionNameHelper` as a `ComplexTypeColumnCollectionNameHelper`. The constructor builds it from `Consts.CompleteJsonObjectColumnName`, `Res.JsonSource.CompleteJsonObjectColumnName` and the complete-object column description. `DataFileSource` is moving from `ArraySupport` to `ArrayOutputManager`, so I switch the JSON source to that type as well. I keep the same constructor arguments, which relies on `ArrayOutputManager` taking them in the same order and meaning; that still needs a look. I leave the field name alone to keep the edit small, even though it now reads oddly. The remaining callers of the field in this file must compile against the new type's members, and I need to check them one by one.

For the runtime connections, I add a nested `Connections` class under `Consts` with `FlatFileConnection = "FileConnection"` and `MultiFileConnection = "MultiFileConnection"`. The string values matter more than the constant names. Saved packages probably refer to runtime connections by these names, so I must not change them. Any literal uses elsewhere in the file should then point at these constants. A test should pin down both things: the two runtime connection names are exactly "FileConnection" and "MultiFileConnection", and the complete-JSON-object column keeps its name and description once the new helper is in place.